The grid's callback dispatcher does not build because its group-expanded, page-index-changed and selection-changed branches call handler methods under names the class does not appear to define. These three callbacks must reach their existing handlers so grouping, paging and selection keep working.

The dispatcher checks the start of eventArgument with IndexOf(..., 0) == 0. For each matching prefix it calls a handler, sets callbackName and sets renderResult to true. Three branches call ProcessGroupExpandedCallback, ProcessPageSelectedIndexChanged and ProcessSelectionChangedCallback. The handlers in this class are probably the members named n, s and w. Their names are unclear, but they most likely take the same string argument. So these three calls do not resolve. I want to check that each of n, s and w accepts a string and does the work the old name describes before I point the calls at them.

I could rename the handlers to descriptive names instead. That would mean touching every other call site of those members, and those still need a look. Pointing the three calls at the existing members is the narrower fix. I leave callbackName and renderResult as they are. I also keep the branch order, since prefix matching depends on which branch is checked first. A test should send each of the three arguments and check that the right handler runs, the right callbackName is set, and a result is rendered.